When music is switched off and straight back on in the options while another track is fading, such as the Overload level-up music returning to the lobby, the lobby music often does not come back. The wrong track ends up paused or silent. Toggling music quickly should always leave the right track playing at the user's volume. Reading the music setting before user settings load should not fail.

The pausing coroutine reads `main` on every step: for the start volume, in the fade loop, for `Pause()`, and when it restores the volume. If a crossfade swaps `main` to another source while the fade is running, the coroutine fades and pauses the new track instead. It also stamps the old track's start volume onto that new track. That fits the symptom: turn music off and on during the Overload-to-lobby change, and "Lobby" ends up paused or quiet. I will capture the current `main` in a local once, at the start, and use that source for the whole fade, pause and restore. That way the track that was playing when the pause began is the one that gets paused. The 0.01s no-fade path and the request queue dequeue stay as they are.

The BGM option wrapper has related problems. `volumn` defaults to 0, and the setter only clamps and stores the value, so the player never learns the option volume. I will default it to 1 and have the setter pass the clamped value to the system. The player then applies it once any running fade ends. That part of the system still needs a look to confirm that deferral. `AllowBGM` dereferences `App.Instance.UserProperty` without a check. It should return false when no settings are loaded. A test should reach the Overload level-up in the lobby, go back, toggle BGM off and on quickly, and then check that BGM is true and that an AudioSource is playing the "Lobby" clip.